Every tile creates its own material at startup, and that material is never freed. Restarting or starting a new game destroys the tiles but leaves their materials behind, so memory grows with each round. Each tile's material should be released along with the tile.

Right now Start in tile builds a new Material from the "Diffuse" shader, sets its colour and assigns it to the MeshRenderer. The material is held only in a local variable. Unity does not free a Material created at runtime when the GameObject that uses it is destroyed. The main script destroys every tile in mL_Map on restart and on a new game, so each round probably leaves a whole board's worth of orphaned materials until assets are unloaded.

I'll keep the material in a field and destroy it in OnDestroy, because only the tile knows that the material belongs to it alone. Cleaning up from main would mean reaching into each renderer. Reading .material there could also return yet another copy. ChangeColor probably changes the colour on that same material, but I still need to check that it never makes a new one. Otherwise those copies would leak too.

In main, the tiles are deactivated before Destroy. Destroy only takes effect at the end of the frame, so hiding them first keeps new tiles from raycasting into old ones and linking to them. A test should check that the number of live Material objects stays the same over repeated restarts.